The asset management test suite doesn't check two behaviours precisely enough. After `LogSaveRule` runs, nothing confirms that the saved inspection log entry shows up in `gAssetInspectionLogs`. The contractor validation message is matched against a short control name, not the full `UserControlContainer1_editboxContractor` id the output really uses. Both tests should pin down the real output exactly.

Today the inspection log test checks that the creation page closed and that the new entry's fields are in the output, including the comment "Resurveyed". It never checks that the grid `gAssetInspectionLogs` holds the entry afterwards. I want to assert "value gAssetInspectionLogs = 2 row(s)". That text could also match an earlier dump in the output, so I'll only search the part from the last "> call LogSaveRule" onward. That way the check applies to the state after the final save.

The contractor test expects "validation editboxContractor: …". The control it sets, though, is `UserControlContainer1_editboxContractor`, which sits inside a user control container. The validation line probably reports the full qualified name, so I'll expect "validation UserControlContainer1_editboxContractor: There is no contractor with this id.". The row assertion for C-360 stays as it is. Only test expectations change.